The DOS sauda register report cannot be filtered by option type, and it has no way to ask for zero-brokerage handling. The service side now expects both values, so every sync, Begin/End and Async call on the client has to carry them, in the order the service expects.

Separately, the async completion events on the main report client cannot be subscribed to by their expected names, such as getBrokerageCompleted and getDosSaudaregisterCompleted. Screens that call the Async methods therefore never get their results or errors. Both problems need fixing so these reports work from the UI.

Every async completion method in this client follows the same shape. OngetBrokerageCompleted, OngetDosSaudaregisterCompleted, OngetProfileSettingDetailsCompleted, OnUpdateProfileSettingDetailsCompleted, OngetDematRequestRegisterCompleted, OngetChatMessageDetailsCompleted, OngetClientBillListCompleted and OnGetClientBillCompleted each check a field, cast the state to InvokeAsyncCompletedEventArgs, and invoke that field with a typed event-args object. The fields they check are bap, baq, bar, bas, bat, bau, bav and baw. Those names are unclear and match nothing a caller would subscribe to. A screen attaching a handler to getBrokerageCompleted never connects to what these methods fire. When the field is null, the result and any error are dropped without notice.

My fix is to have each method test and raise the public event named after its operation, such as getBrokerageCompleted or UpdateProfileSettingDetailsCompleted. The declarations go at the top of the partial class next to the other completion events. The alternative would be to keep the odd fields and add a forwarding event for each. That creates two names for one thing, and every new operation would repeat the mismatch. Renaming at the point of use keeps the standard pattern, where the event is what the completion method checks. I still need to confirm that getClientBillListCompleted and GetClientBillCompleted are declared somewhere, because the block I am adding ends at getChatMessageDetailsCompleted. The ReportDataProxy client has the same problem in OnMessageBoardReportCompleted, and I will treat it the same way.

The second need is functional. getDosSaudaregister has to pass two more inputs to the service: a string OptionType and an int tnZeroBrokerage. They go after tcfilename and before the callback or userState in every overload: the sync method, BegingetDosSaudaregister, both getDosSaudaregisterAsync overloads, and the object array handed to InvokeAsync. OnBegingetDosSaudaregister unpacks that array by position. tcfilename sits at index 8, so the new values must be read from index 9 as a string and index 10 as an int. If the array order and the unpack order drift apart, the call throws an invalid cast at runtime, not at compile time. The out parameter p_OutputType stays first in the sync signature, and the End side should not need changes because it still returns the zip file and the output type.

The MainReportService contract interface has to gain the same two parameters in the same order for both the sync and Begin operations. Otherwise base.Channel calls will not compile. Every UI caller of getDosSaudaregister and getDosSaudaregisterAsync must also be updated, with a sensible default for callers that do not filter by option type. I still need to check what the service treats as "no filter" for OptionType and which values of tnZeroBrokerage it accepts.

For edge cases, the two Async overloads must stay consistent. The shorter one has to forward null as userState after the new arguments, so a string or int never lands in the object slot. tnZeroBrokerage is boxed into the object array, so the unpack must cast it back to int and not to some other numeric type. Handlers attached after a call has already completed will still miss that result, as before.

A test should attach a handler to getBrokerageCompleted and to getDosSaudaregisterCompleted and check that each fires with the service's results and any error. It should also confirm that nothing is raised and nothing throws when no handler is attached. For the sauda register, it should call through the Async path with distinct OptionType and tnZeroBrokerage values and assert they reach the channel's Begin call unchanged and in the right positions. The sync path should return p_OutputType alongside the zip file.